In the DriverTest.UIView calibration view, three of the list fields have meaningless names: the head list, the jog step sizes and the tip test types. They feed the head, JogMoveStep and TipTestType selectors. The fields should get readable names so the code is easier to follow and maintain. Behaviour must not change.

Each of these fields starts as an empty List<string>. The initialisation code then fills yvmpn7xNB4 with "Head1" and "Head2", or only "Head1" when JudgeCPU returns 2. QS5pgsUkRY gets the five jog step sizes and dsnpjXsqht gets "101" through "106". They are bound as ItemsSource of head, JogMoveStep and TipTestType. The Chinese comments describe them as the board-name, whole-plate and scattered-hole lists, which does not match how they are used. I'm naming them for their use: headNames, jogSteps and tipTestTypes. The other unclear fields, such as gUFp7t409U, JcapaFwN2p and LbopyHulU3, stay as they are for now, to keep this change small.

This is a pure rename. The declarations and every reference have to change together: the initial assignments, the JudgeCPU branch, the ItemsSource bindings and the headNames.Count check. Otherwise the build breaks. I still need to search the rest of the project for any other reference, including reflection or XAML bindings by name. A test only needs to confirm that the selectors still receive the same items and default indices.